In the AssetAmc page, the variable holding the grid's command item is called editFormItem. It is not an edit form item, so the name misleads anyone reading or changing the report drop-down lookup. It should be named for what it actually holds, with behaviour left exactly as it is.

The method takes the master table view of dgData and fetches the first item of type GridItemType.CommandItem. It casts that to GridCommandItem and stores it in a local named editFormItem. From there it finds RadToolBar1, then the "dropdown" button, then ddlReportType. The name suggests an edit form, which is a different grid item type, so a reader could wrongly think the toolbar lives in the edit form. That clashes with the comment just above, which says the toolbar is in the command item.

I'll rename the local to commandItem and update its one use in the FindControl call. I'm not changing the type, the cast, the index or the lookup chain. Since it is a local rename, nothing outside the method needs changing, though I'll check the rest of the method for other references. No new test is needed. An existing check that ddlReport still resolves and the report still loads is enough.